The shared common-feed data record now exposes its message header under the name m_objLorvaDexMsgHeader. This window code still reads the header through the old member name when it builds a tick's timestamp, decides whether a zero-volume tick is dropped, checks turnover, and compares the current and previous tick dates. Until those reads use the new name, the UI project does not build. The tick watch and related views must keep behaving exactly as before: same timestamp text, same drop rules per segment and message code, and the same same-day check for TickVolume.

Every use of the header in this file goes through a common feed data info object, either f_objCommonFeedDataInfo or m_objPrevCommonFeedDataInfo. It reads two fields, m_nMsgTimeStamp and m_nMsgCode. The timestamp is added as seconds to m_objReference and formatted with " dd MMM yyyy HH:mm:ss". That leading space is trimmed later and the string is parsed back with DateTime.Parse. The message code feeds the volume filters: a tick whose new volume is zero or less is returned early unless the segment is 3, 4, 12 or 17 or the code is 2 or 3. The code also feeds a turnover guard.

The need is a naming one. The header member on the common feed record is now called m_objLorvaDexMsgHeader. Every read here that uses the old name no longer resolves. The fix is to point each of those reads at the new member and change nothing else. I considered keeping a forwarding property under the old name on the record, which would leave this file alone. But it would give one header two names, and readers would have to guess which one is authoritative. A straight rename at each call site keeps a single path.

The rename is narrow. It covers only the common feed data info type. The NSE touchline type still carries its own m_objTickerPlantMsgHeader: the new tick watch test fills segment, instrument type, message code and timestamp through that name. So a blind search-and-replace across the solution would be wrong. In this file the header is always reached through the common feed record, so each occurrence takes the new name: the timestamp line, both volume filters, the turnover guard, and both sides of the date comparison. The previous-tick side matters most. If m_objPrevCommonFeedDataInfo kept the old name, the code would not build. I should still check whether the new header type has the same m_nMsgTimeStamp and m_nMsgCode fields with the same types. If the timestamp's width changed, AddSeconds would still accept it quietly, since its only overload takes a double.

Edge cases all come from keeping the semantics identical. The date comparison only calculates a tick volume when both ticks fall on the same calendar date, after m_objReference plus seconds. That keeps a day roll from producing a negative or full-day jump. The early returns for non-positive volume must keep the same segment and code exemptions, so that segments 3, 4, 12 and 17 and codes 2 and 3 still refresh prices. None of these conditions should be reordered while I am in them. Bundling any logic change with a rename would make a regression hard to pin down.

Beyond this file, other windows that read the common feed header probably need the same treatment. The arbitrage watch and portfolio search are being reworked alongside this and may touch it, and the compiler will list whatever remains. Comments that mention the header by its old name should be brought in line too.

A test should pin down the observable behaviour through the tick watch path. Feed an NSE equity touchline with a known timestamp; the test counts seconds from 1 January 1980, which is probably what m_objReference holds. Then assert that the displayed date-time string matches. Two touchlines on the same day with rising volume should fill TickVolume with the difference. A touchline whose volume does not rise should still show up for segment 4, because segment 4 is exempt from the drop.